The comparer's shell menus and toolbar are wired to command names that do not match the comparer's commands. "Load values from drive" points at a load command that does not exist here. The Copy toolbar button is tied to Select All, and Select All to Copy. Several items reference commands the comparer never registers. Users also have no way to choose whether results are matched by parameter address or by name; the startup code expects Views menu entries "Compare by address" and "Compare by name" for this. Menu items should reach the real commands, and the comparison key should be selectable from the Views menu.

Today the shell's InitializeComponent hands the command extender plain string ids: "LoadValues", "Undo", "Redo", "ReloadValues", "SelectAll", "Copy", "ViewFunctionAssignedToObject", "ReplaceWizard" and "MarkParameterGroupsDifferent". The extender's CommandSource is typeof(ParameterComparerCommands), so each id has to name one of that class's commands. The comparer's commands now pass their id to BaseCommand through constructors such as base(ParameterComparerCommands.LoadAndCompare, ...) and base(ParameterComparerCommands.Undo, ...). Only some of the shell's strings line up with real commands. "LoadValues" is not the id LoadAndCompareCommand registers under, and the strings for _copyButton and _selectAllButton are crossed: Copy is bound to "SelectAll" and Select All to "Copy". Because the ids are string literals, none of these mismatches shows up at compile time.

I will make every remaining binding use the ParameterComparerCommands constants. The load item gets LoadAndCompare, and the undo and redo menu items and buttons get Undo and Redo. That way a wrong id fails to build instead of silently binding to nothing. I could keep the string form and just correct the spellings, but that leaves the same trap in place for the next change. Items for which the comparer has no command stay unbound: reload values, copy, select all, functions assigned to object, replace wizard and mark parameter groups. I will say so in a comment next to the bindings so the gap is visible. Unbinding copy and select all ends the crossed wiring, but those items then do nothing. Whether they should get real commands still needs a separate look; this change does not decide it.

The second need comes from the startup task. It binds shell.compareByAddressMenuItem and shell.compareByNameMenuItem to the single ComparisonCommand, passing ComparisonKeyType.Address or ComparisonKeyType.Name as the parameter. The shell therefore has to expose those two members as internal fields. I will declare them as readonly ToolStripMenuItem fields initialised inline, with the address item starting Checked. I will add them to the Views drop-down after the two existing view items and give them the texts "Compare by address" and "Compare by name". The comment says the comparison command checks the item in use, so ComparisonCommand probably toggles Checked when it runs. Starting with address checked presumably matches the default key, and that is worth confirming against ComparisonCommand. The new fields use the plain ToolStripMenuItem type rather than the DRAVEVIO.DriveStartup.Forms variant that the neighbouring fields use, so I need to check that BindTo accepts this type.

The image getters change in the same pass. The old accessor names on Resources, such as Sx4HV5GlSH(), are unclear. I switch the load item, copy, select all and functions-assigned images to GetImage1 through GetImage4, with copy and select all reusing the same getter in the toolbar and the context menu. The Resources class has to provide those methods. Other shell-adjacent files also move to GetImageN and GetTextN, and those files need to agree on the numbering.

There are some edge cases. The menu items are created in field initialisers rather than in InitializeComponent, so they get no Name or Size. That should not matter for the drop-down, but it is worth checking that the designer does not choke on them. The startup task also binds userManualToolStripMenuItem to OpenManualCommand, and that member has to exist on the shell as well.

A test should pin several things. Every id passed to SetCommandId resolves to a registered command. Activating "Load values from drive" runs LoadAndCompareCommand. Undo and redo, from both the menu and the buttons, reach UndoCommand and RedoCommand. Choosing either compare item runs ComparisonCommand with the matching ComparisonKeyType and leaves exactly that item checked. At startup, the address item is the checked one.